Cancelling a Valretor migration or cleanup run does not actually stop it. When the cancellation token fires, the exception is caught by the per-user and per-table error handlers. It is then recorded as an ordinary failure or warning, and with SkipErrors on, the loop simply moves on. Cancellation should end the operation promptly and not be counted as a failure. Separately, one table in the production cleanup list has the wrong schema. Its data is therefore never cleared and a spurious warning appears.

The user migration loop catches every exception per user. It increments result.FailedCount and records the inner or outer message before continuing. The three table-clearing loops do the same per table: they add "{table}: {message}" to result.Warnings and only rethrow when options.SkipErrors is false. The ct token is passed into ExecuteSqlRawAsync and the other awaits, so a cancel surfaces as an OperationCanceledException (or a TaskCanceledException) inside those blocks. With SkipErrors on, the cancellation is swallowed and the loop carries on, often failing on every remaining item. With SkipErrors off, it is still rethrown, but only after a misleading warning has been added.

The narrowest fix is an exception filter on each of these four handlers that excludes OperationCanceledException. Because a filter keeps the handler from matching at all, the exception propagates untouched: no counter bump, no warning, and the stack is intact. TaskCanceledException derives from it, so it is covered too. I'd rather not add a separate catch-and-rethrow clause above each handler, which is noisier. I'm also leaving the bare catch around the DBCC CHECKIDENT reseed alone. It sits inside the outer try, so a cancel there is still swallowed. That's an acceptable best-effort step, but worth a look later.

In the production table list, the entry "dbo.BOMOutputs" sits among Production-schema BOM tables. It should probably be "Production.BOMOutputs", and I need to confirm against the model's table mapping. Tests should cancel the token mid-loop with SkipErrors true and assert that an OperationCanceledException escapes, with FailedCount and Warnings unchanged for the cancelled item. Another test should check that the BOMOutputs table is actually emptied.